Whenever a gaze selection setting changes in the editor (activation method, dwell or static feedback type, feedback colour, feedback radius, and the offscreen pause, native access and sleep options), the user's settings are saved with a change notification broadcast. That broadcast is more than the editor needs for these edits. These settings should still be persisted at once, but without triggering the notification path, so that adjusting them in the editor does not cause extra downstream reactions.

Each property setter in GazeSelectionFeedbackViewModel follows the same pattern. If CurrentUser?.Settings is non-null, it writes the value to the matching Gaze… property, calls CurrentUser.Settings.Save(withNotification: true), and then raises its own PropertyChanged. So every change both persists and fires the settings-level notification. GazeSelectionOffscreenMenuViewModel does the same for OffscreenPause, OffscreenNativeAccess and OffscreenSleep. The editor view model already raises its own property change, so the broadcast is an extra effect on top of the save.

I'll switch every one of these calls to a plain Save(). That keeps persistence and the null guard unchanged and drops only the broadcast. I'm not touching the setters' structure or the RaisePropertyChanged calls, because the view still binds to those. I'm assuming Save() without arguments means no notification. I should check the Save signature to be sure the default is not true, or the change would do nothing. I also need to look at who subscribes to the settings notification. If some running component, such as the gaze feedback renderer, depends on it to pick up new colour, radius or activation values live, it will need another way to see the update. The same edit has to go into both view models so they stay consistent.

A test should set each property on a view model that has a user with settings. It should check that the settings value is updated, that Save runs once, that no settings notification fires, and that the view model's PropertyChanged still fires. A second case with null Settings should confirm there is no exception and no save.